The chat tests never check scrolling in the lobby's recent-chat list or its address book. The seeded data has so few friends and conversations that every row is visible at once. A list that fails to load rows as the user scrolls, or shows the wrong rows after scrolling, would still pass. The tests should seed more friends and conversations than either list can show at once. They should confirm that an entry out of view is missing before a drag and appears after one. Users need to be able to reach every friend and every conversation.

Right now the private-chat test starts from the plain `LoggedIn()` state. The recent-chat list then holds only a few rows, with 李四 in `Cell0`. The friend-request test seeds 孙七 and a request from 100004. Once the request is accepted, it waits for `AddrBookList/Cell3/NameText` to read 赵六. Every row fits in the viewport in both cases, so these tests never drive the scroll views. They also tie the accepted friend to a fixed cell index.

I want enough entries to push some below the fold. Both tests need the same extra data, so I'll write one seed routine. It adds users 20001 to 20005, makes each a friend of 10001, and gives each one incoming message. The time is `1600000000 + id`, which is meant to be older than the existing conversations. The private-chat test switches to `Game.LogIn(seed: …)` so it can take this routine. The friend-request test calls it from inside its existing seed lambda.

Fixed cell paths stop being reliable once rows are recycled, because the cell that holds a given name can change. So I'll check by name instead. I'll look for any `Text` under the list whose text matches. That returns false for a row the list has not built into a visible cell, probably including recycled cells that are inactive. For the recent chats, I check after returning from the private chat. 友20001 should be absent at first. After a 200-unit drag on `Bg/ChatPanel` and a settle, it should be present. That only holds if the new conversations sort below the existing ones, which is why their messages are older.

The address book has an ordering trap. If I assert that 赵六 is not listed before the accept has landed, the test passes for the wrong reason. So I'll first wait until `Friends.GetFriendInfoData(100004)` is non-null, then give the list one frame to rebuild. Only then do I assert 赵六 is absent. After a 300-unit drag on `Bg/AddrBookPanel` and a settle, I assert 赵六 is listed. Whether 赵六 really lands below the five new friends depends on how the address book sorts. I still need to check that, along with the drag distance. The later assertions about the request answers in the server log and the missing `Cell0/RedPoint` stay the same.

The tests should pin down three things. Rows beyond the first screen are not shown up front. A drag brings them into view. A later incoming message still updates `Chat.GetChatRecordUserData(10002)` correctly after the list has been scrolled. That last check already follows the back click, so it now runs against a scrolled list.